Many test classes each define their own copy of the profile accessor. Several also copy the start-then-load-local-save routine and the one-frame screen touch. These copies drift: CoreTests inlines the save loading, and static and instance forms differ. One shared version of each is wanted so new tests use the same behaviour.

Right now SaveTests, CoreTests, ProgressTests, CityTests, MusicTests, PetTests, MineTests, DebugTests, TitleTests, MinigameTests and SocialTests each declare a Profile property that reads SaveData.Instance.GetPrivateData().GetLocalData(). Some of them are static and some are instance properties. SaveTests and CoreTests each have their own StartWithSave. It calls Start, steps two frames, finalizes DataMgr, then calls LoadLocalSave. SaveTests and ProgressTests each carry the same Touch: press mouse button 0, step one frame, release, step two frames. I'll move these into the GameTest base class as protected members. Profile, LoadSave and Touch become static so that the static helpers in subclasses can still call them. StartWithSave stays an instance method because it calls Start.

SaveTests calls LoadSave on its own, apart from StartWithSave, so I'm splitting LoadSave out rather than inlining it. Every subclass copy then has to go. If one stayed, it would hide the base member and give a compiler warning. Where a copy differed from the base (static against instance), it probably needs a check. No new test is needed. The existing suites should pass unchanged, and that shows the shared helpers behave the same as the copies they replace.